The resolver method that builds a CardCMD from a config path is hard to read because its local names are cryptic or misspelled: "tt", "delegate_", "setata", "getdata", "parmaer", "tstr". The code works, but anyone tracing how the write and read delegates are built has to decode every name first. The sibling resolver is being given descriptive names too, and the misspelled notify method is being fixed alongside. The wanted outcome is a method whose names say what each value is, with exactly the same behaviour: same delegates, same event wiring, same returned command.

Right now the method takes an address and a second segment from prev_str plus propertyName[0], walks them as fields or properties starting from CheckType, and keeps the last member, its expression, and the holder whose type exposes WriteVariable(string, object) and ReadVariable(string). From those it compiles an Action<T> that calls the write method and a Func<T> that reads and converts, creates a CardCMD<T> by reflection, and sets SetParam, NoRefreshGetParam, GetParam and PushDelay. A PropertyChanged handler on the resolved value forwards updates through the command's OnUpdateEvent using showName.

Nothing here is broken; the problem is legibility. "tt" is the member's value type, "delegate_" is the command being built and returned, "setata" and "getdata" are the write and read MethodInfos, "parmaer" is the lambda parameter, and "tstr" is just the list of names to walk. I want valueType, cmd, writeMethod, readMethod, parameter and nameList. writeMethod and readMethod also line up with what the sibling resolver is moving to, so the two methods read alike when compared side by side.

I'm keeping this to renames only rather than restructuring the reflection code, for example pulling the walk into a helper or replacing the SetValue-by-name calls with a typed API. The code suggests both, but each would change behaviour or signatures that other resolvers and CardCMD<> rely on, and mixing that into a naming cleanup would make review harder. lambda, iLambda, lLambda, body, mbody, member and value stay as they are for now. I also notice lLambda is built and never used, and GetParam receives the compiled read lambda just like NoRefreshGetParam; whether GetParam should use the direct member read is a separate question that needs its own look, so I'm not touching it under a rename.

The one place needing care is the closure: the PropertyChanged handler captures the command variable before it is assigned, and it relies on that capture being the same variable that later receives the Activator instance. Renaming delegate_ to cmd has to update the capture and every later use together, otherwise the handler would read a different or undeclared name. C# forbids a nested local from shadowing an outer one, so if cmd, parameter, valueType or nameList clashed with something inside the loop body the compiler would reject it; I still want to confirm that none of the inner locals (field, property, setMethod, getMethod, handler, changeEvent) collide.

Beyond this method, the other resolver gets the same treatment, and AddNofityData is being corrected to AddNotifyData along with its call sites. That rename is public, so any remaining callers elsewhere in the solution probably need updating too; I'll search for the old spelling before finishing rather than assume the known call sites are all of them.

A test should pin down that behaviour is identical: resolving a known config path yields a CardCMD<T> whose T matches the final member's type; invoking SetParam calls WriteVariable with propertyName[0] and the boxed value; NoRefreshGetParam and GetParam both return the ReadVariable result converted to T; PushDelay forwards to WriteDelay; and raising PropertyChanged for propertyName[0] on the resolved value fires the command's update with showName, while other property names do not.